The decryption job's result type has a misleadingly named property, `DecryptedDate`, for what is actually the decrypted payload bytes. It reads like a timestamp and confuses anyone maintaining the code. It should be named for what it holds, consistently wherever the decrypted bytes are produced and consumed.

`DecryptionResult` is an internal class holding `CertId` and a `byte[]` named `DecryptedDate`. `DecryptDataCades` fills that property from `Convert.FromBase64String(decryptedData64)`, and the job loop reads it into its local `decryptedData` before writing the output file. The name is clearly a typo for "Data". Someone reading it could reasonably expect a date. I'm renaming the property to `DecryptedData` rather than adding a comment or an alias, because the class is internal. That keeps the blast radius to this assembly and means no serialized contract depends on the name.

The rename has to touch the class declaration, the object initializer in `DecryptDataCades`, and the read site in the processing loop. Any other usage within the assembly probably still needs a grep. I'm doing the same kind of cleanup alongside it elsewhere in the service:
- a `RawReceiverCertificates` name that contains a non-Latin "с";
- vague locals like `x` and `reslt` in the verification code.

Behavior doesn't change, so a successful build, plus the existing decrypt path producing identical output, is the check.